When the Access Connections App Paths registry key exists but has no Path value, loading network device info fails and the network adapters drop out of the snapshot. An installation without that value should not cost us the adapter list, so the adapters should still appear.

Today the lookup that builds the Access Connections executable path opens the App Paths key and, once the key is non-null, calls registry.GetValue("Path").ToString(). If the key exists but holds only a default value and no Path, GetValue returns null and ToString throws. That exception probably aborts the network device load, so adapters such as the stub ethernet device disappear. I will make the guard require the Path value itself, using registry?.GetValue("Path") != null, so a missing value is treated the same as a missing key and the result stays at its default.

I could catch the exception around the combine, but a plain null check states the real condition and does not hide other faults. I still need to check how callers handle the default result. The test sets up the App Paths key with only an empty-named value, sends LoadNetworkDevicesInfoCommand, and asserts that "Test Ethernet" is still among the devices.